The Excel table reader always reads the four-round MiniGame1 table. Nothing outside the class can make it read the fifteen-round GameDataTest table. A scene that runs the fifteen-round simulation needs to choose which table the reader uses, set on the object where it is laid out.

ReadDataFromExcel keeps a private int MiniGameNo that starts at 1. StoreData branches on it: value 1 reads the MiniGame1 layout, and the other branch reads GameDataTest. Nothing in the class ever changes the field, so as the existing comment says, only the first branch runs. The GameDataTest path is therefore unreachable. A scene builder that wires the reader into CommonBehaviour and SingleLevelMiniGameLogic needs that path.

The simplest fix is to make MiniGameNo public. A builder, or the inspector, can then set it to 2 before Load_GameData runs. I prefer this to adding a setter method or a new enum because the branch already keys on the int, and the field stays a plain serialized value. I will also correct the comment so it explains what 1 and 2 mean. The value must be set before the data loads, probably from Awake or Start. I need to check the timing against the builder. A test should check that a reader set to 2 fills its lists with fifteen rounds, and that the default of 1 still gives four.